Error messages on a data mapper pile up. After an earlier statement fails, a later statement that succeeds still reports the old errors. Starting a list batch also leaves the mapper's earlier errors in place. Callers that check the error messages after a call should see only the errors from that statement or that batch, so the check gives a true answer.

Today `_FuehreSqlStatementAus` runs the statement and adds any errors to `AktuelleFehlermeldungen`. That object is created only once, in the constructor, and its doc comment says errors are collected. So one failure taints every later call on the same mapper. `DatenMapperListenVerarbeitung` does reset its own `AktuelleFehlermeldungen` when a batch is initialised, but it has no way to reach the mapper's error object. I could make callers clear the errors by hand. That is easy to forget, so I'd rather reset at the point where each unit of work begins. For a single statement, I give `AktuelleFehlermeldungen` a fresh `FehlerObjekt` at the top of `_FuehreSqlStatementAus` and reword the summary to match. For batches, the list processor takes an optional callback and invokes it after its own reset.

The mapper passes `_Initialisiere` as that callback. I still need to check that it takes no arguments and only does what the parameter doc promises, which is resetting the mapper's error messages. The callback defaults to null, so other constructions of the list processor probably keep working unchanged. A caller that wants errors from several statements together now has to copy them after each call. Tests should pin down three things. A failing statement followed by a succeeding one leaves no errors. A failing statement still reports its error. Initialising list processing clears errors the mapper held before.